Vehicle prices in the shop are shifted by one: the first vehicle costs 0 coins, and every other vehicle shows the price meant for the one before it. Each vehicle should cost its intended amount, 1000 for the first up to 5000 for the fifth. Also, after a coin reward (the Facebook bonus or the video rewards), the coin count on screen stays stale until something else refreshes it. It should update at once.

The doc comment says the per-vehicle arrays use indices 1 to 5 and never read index 0. The `speed`, `brake` and `handling` arrays follow that with six entries and a dummy 0 at the front. The `price` array has seven entries, with two leading zeros. So `price[1]` is 0 and `price[5]` is 4000, and the 5000 entry at index 6 is never used. Nothing needs to change in the lookup logic. I drop the extra zero so the layout matches the other arrays, which puts 1000 through 5000 at indices 1 to 5. A test should check that each vehicle index from 1 to 5 returns the expected price and that `price` has the same length as `speed`.

For the display, the reward paths call `GameData.SetCoins` and then either show the success page or only reset `rewardType` and `watchedIndex`. None of them refreshes the coin label. That covers the "Coins2000FB" focus branch and the video branches that pay at `watchedIndex >= 3` and `>= 5`. I call the existing currency refresh, `UpdateCurrency`, right after each `SetCoins`, before the page animation, so the panel already shows the new total when it slides in. I should confirm that `UpdateCurrency` reads from `GameData` and is safe to call while the menu is partly hidden. I should also check for any other spot that grants coins without refreshing. A test should award each reward type and assert the label matches `GameData.GetCoins()` right away.